The sample-number importer still uses its own English member names for its status fields and for the user's last sample-number import time. These names no longer match the members the importers share, the ones the main window and the other importers use, or the property on the user entity. As a result the importer does not line up with the rest of the sync jobs and cannot be driven and checked the same way. It should use the same status, progress, count, result and caption members as its siblings, and the entity's real timestamp property. Its import behaviour must stay exactly as it is.

The sample-number import currently does the following. It sets IsRunning from a permission value and shows a starting message through StatusText, with a ProgressValue. It fetches the server time, calls GetSampleNumberResults for the current user and stores the outcome in HasResult. If the call succeeds, it records the row count in TotalCount. When that count is zero it reports the no-data message with ReportName and sets ResultKind to MarkerKind.NoData. Otherwise it saves label codes, copies every record locally while updating progress, and moves currentUser.ReportDate forward only when TotalCount is above the threshold from PermissionCatalog.GetValue(7056). If either service call fails, its message goes into StatusText.

The problem is naming, not logic. The concrete-report importer already writes Tamamlandi and Basarili, and its comments refer to Basarili, so the importers probably share members with Turkish names. Those are most likely Tamamlandi, Aciklama, Progress, Count, Basarili, Sonuc and Caption, declared once where all the jobs can reach them. The user entity probably holds the sample-number timestamp as SonIslemZamaniNumuneNo, not ReportDate. This file is the one that still uses the older names. I want it written against the same members so the window and the tests can read every job the same way.

One option is to keep the English names as aliases that forward to the shared members. I am not doing that. It would leave two names for one state and hide any drift between the importers. A plain rename keeps every importer on one vocabulary, and it lets the compiler report anything I miss. The same reasoning applies to the entity: I read and write SonIslemZamaniNumuneNo directly instead of adding a ReportDate wrapper.

The mapping has to be exact, and behaviour must not move. IsRunning becomes Tamamlandi with the same permission-derived value. HasResult becomes Basarili. ResultKind becomes Sonuc, still holding Convert.ToInt32(MarkerKind.NoData). ReportName becomes Caption inside both formatted messages. TotalCount becomes Count everywhere: the zero check, the reassignment before the copy loop, the loop bound, the progress divisor and the threshold comparison. The loop comment mentions TotalCount by name, so it needs the new name too. Its description of the last progress update still holds: because progress is computed before i advances, a count of 4 ends at three quarters of the scale. Count is still assigned twice from Data.Count, and that stays as it is. The early return on an empty result must still leave the user's timestamp untouched, and the user is still saved through TransactionHolder.Transaction.

Other places need checking as well. Every other importer must stop using the English members, and the concrete importer is already partly done. The main window's bindings to these members need a look. So does any code that still reads the entity's old property name. I have not verified these places, and any leftover English member will show up as a build error once the old names are gone.

The tests should run this job the way the main window does, for a user whose remote record lists are filled and for one whose lists are empty. For the empty user, Sonuc should equal MarkerKind.NoData and SonIslemZamaniNumuneNo should be unchanged. For the filled user, the test should check three things: Basarili is true, Count matches the remote records, and the records exist locally. The timestamp should advance only when Count is greater than the threshold value. A failing service call should leave its message in Aciklama.